There is no test for what the mining worker does once it has tried every candidate in a job's search space. A pool can hand out a job with no extranonce2 room at all, or the worker can simply run out, and in that case it should stop and wait for the next job. It should not repeat work or submit bad shares. The test pool is too rigid to set this up, because its difficulty and extranonce2 size are fixed. I want this behaviour covered, with a pool whose difficulty, share size and extranonce2 size each test can choose.

Right now the test pool fixes everything that shapes the search space. NBits, Height and ShareEquations are private constants. The mining.subscribe reply always gives an extranonce2 size of 4. The default mining.notify payload is built once in the constructor from those constants. System(), which rebuilds the expected equation system for checking a submission, hashes the coinbase with a literal "04" between Coinbase1 and the extranonce2 hex. That byte is the length of the extranonce2 that follows. A test cannot ask for a small job that the worker can finish quickly.

I want NBits, ShareEquations and Extranonce2Size to be internal mutable fields, set from an object initializer the way Authorize and SubmitError already are. Height can stay a private constant, since nothing here needs to vary it. The catch is ordering. An object initializer runs after the constructor, so a Notify built in the constructor would capture the defaults and ignore what the test asked for. So I'll stop assigning Notify in the constructor. When the pool answers mining.subscribe, it will send Notify if a test set one and otherwise build the default payload on the spot from the current field values. Tests that replace Notify keep working, and tests that only change the numbers get a job that matches them.

The subscribe reply needs to return Extranonce2Size instead of the literal 4. The verifier has to agree with it, so System() should write the length byte as Extranonce2Size.ToString("x2") rather than "04". With size 0 that gives "00" followed by an empty extranonce2, which is what the worker will presumably put in its coinbase. If the pool and the verifier disagreed here, every share would count as invalid, and the new test would fail for the wrong reason. For the default size of 4 the formatted value is "04", so existing tests still hash exactly the same bytes.

The new test, UsedUpSearchSpaceWaitsForANewJob, builds a pool with NBits 12, ShareEquations 12 and Extranonce2Size 0. With no extranonce2 room, the search space is probably just the nonce range of a single job, and at that difficulty the worker should get through it fast. The test runs the Mine helper until a "waiting-job" event appears. It then asserts that at least one such event arrived, that the pool verified more than zero shares, and that none were invalid. That pins down that the worker found real work before running dry, and that running dry produces a wait rather than repeated or malformed submissions. I still need to check that the worker side actually emits that event when the space is used up, and does not, for example, spin or reconnect.

This adds another test that starts mining, and xUnit may run test classes in parallel. GPU device listing can then happen from two threads at once. The ICD loader sets itself up on the first platform query and can crash when two threads do that together. So GpuSolver.Devices should take a static lock around the listing, with the body moved into a private helper. This affects only concurrent callers. A single caller sees the same list as before.

Beyond the new test, the existing tests should pass unchanged, because every default equals the old constant and the default notify payload has the same fields in the same order. I'll read through the tests that assign Notify explicitly to make sure none of them relied on reading back the constructor-built value.